The branding icon download writes straight over the cached icon. If the download fails partway, the cached icon is left truncated or corrupt. A failed download should leave the previously cached icon whole, and the icon should only be replaced once a new copy has fully arrived.

Right now the code opens the remote stream with _httpClient.GetStreamAsync and then calls File.Create on localIconPath, which truncates any existing icon before a single byte arrives. It then copies into that file. A network drop or exception during CopyToAsync leaves a partial file at the cached path. The config is only updated after the copy, so CachedIconPath may still point at that same path, which now holds a broken image. The fix is to copy into a sibling temporary file, localIconPath plus ".tmp", and close it before swapping it in with File.Move with overwrite enabled.

The stream has to be disposed in its own block before the move, because an open handle would make the move fail. I keep the temp file in the same branding directory so the move stays a rename on one volume rather than a cross-volume copy. A failure can leave a stale .tmp behind, but the next attempt's File.Create truncates it, so it does no harm. Config saving stays after the move. A test should simulate a stream that throws mid-copy and assert that the existing icon bytes are unchanged and the config is not updated.